When a test is skipped for a DUT type, the report's description names the type, and result names embed other enum values. That text should always show the enum member's declared name, be consistent everywhere, and stay stable for anyone parsing the reports.

In this file, two skip paths mark the result Skipped and build a description from DUTType.ToString(). One reads "Test is not applicable to … DUT's." and the other "Test case is not applicable to …'s.". Other test files do the same thing with DUTType, opType2, TestCaseEnum (for names like the "_1" sub-results) and msgType. The msgType case goes through implicit string concatenation. Every one of these relies on the default enum formatting. I want the report text tied to the declared member name. I don't want it depending on however ToString happens to render a value. So I'll route all of them through one extension on enums instead of patching each call site differently.

Most of the work is outside this file. Every report string that embeds an enum needs the same treatment, including the implicit concatenations that are easy to miss. I also need to decide what the helper returns for a value that has no declared member. It probably should fall back to the numeric value rather than throw. A test should check that each DUTType's skip description contains exactly its declared name, and that composed result names keep their suffixes unchanged.